On the registration-code screen the Instructions button does not work. A full click on it opens the instructions and then drops straight back to the code screen. The button also sits low, probably out of reach. Users should land on the instructions and stay there.

In the Case 1 handler, the test for b = "c" and a = 2 (the "Instructions" button, second in lh) ignores which mouse event arrived. It sets n_intervento to -6, unloads everything and calls entrata.comincia on whatever event comes first. The instructions screen's Return button is also ct(2), and it acts on its release. So the mouse-up of the click that opened the instructions reaches that Return and sends the user back here. I will fire only when dd is "mouseup". I prefer that to making the instructions' Return react on mouse-down, because the same ct(2) is probably shared by other screens. This mirrors the mouse-down switch in int_schede, done for the same kind of ct(2) collision.

In the button setup, the Instructions entry in t is 700, while Close is at 569. That value is probably the top position and likely puts the button off the bottom of the form. I will move it to 530, above Close. A test should click Instructions with both mouse-down and mouse-up. It should then check that n_intervento is -6 and stays there, and that the button lies inside the form.